In the audio device manager, the local variables that hold devices while the render and capture lists are refreshed and the current device is chosen carry names like `newData`, `newData_added` and `newData_removed`. They describe nothing: the same name means "just added", "being removed" or "already in our list" depending on where it appears. That makes the refresh and selection code harder to read and review. I want these locals renamed so each says what it actually holds. Behaviour must not change: same devices added and removed, same USB default handling, same log messages.

The code works; the problem is readability. In the render rescan, each inserted `MMDevice` goes through `AddRenderDevice`, and the result is kept in `newData_added`. If it is non-null, the rescan is not the initial one, and its `DeviceType` is `DeviceType.USB`, it is passed to `SetDevice`. The capture rescan does the same with `AddCaptureDevice`, except the null check sits inside one combined condition and the "Added" debug line is logged even when the result is null. It then walks the capture devices no longer reported, binding `newData_removed` to each, removing it from `CaptureDevices` through the dispatcher and logging its `FriendlyName`.

`UpdateDeviceState` and the two current-device lookups all use a plain `newData` for a device found in an existing collection by matching `ID`. "New data" fits none of these. Nothing is new there; it is an existing entry whose state is being updated or which is being made current. The suffixes `_added` and `_removed` help a bit, but `newData_removed` is self-contradictory.

I plan to use three names by role. `addedDevice` is the result of an add call. `removedDevice` is the loop variable over devices being dropped. `listedDevice` is a device found in one of our collections. I considered a single neutral name such as `device` everywhere, but `UpdateDeviceState` already has a `device` loop variable of type `MMDevice`, and the lookups use `dev` for the `MMDevice`. The longer names keep the `Device` view-model clearly apart from the `MMDevice`. In the render lookup the same variable is reassigned from `CheckinBTHFCollection` when the first search finds nothing. That result also comes from a collection, so `listedDevice` still reads correctly, and I keep the reassignment as it is rather than splitting it into a second local.

There are a few edge cases for a pure rename. The removal loop's lambda passed to `Dispatcher.Invoke` captures the loop variable. Renaming does not change what is captured, and the call is synchronous, so the capture behaves the same as before. The log strings use only `FriendlyName` and fixed text, so their output stays identical. I must not touch the conditions. The render path checks `!initial && addedDevice.DeviceType == DeviceType.USB` inside a null check. The capture path folds the null check into one condition and logs outside it. That difference stays as it is here.

The render rescan probably also has a removal loop. It likely still uses the old naming and needs a look so both rescans match. I should also search the file for any other `newData` locals. Since these are all locals, no callers or other files are affected.

A test cannot tell a rename apart from the old code, so the goal is that existing behaviour holds. Worth pinning down: after a non-initial rescan, a newly inserted USB render or capture device becomes the default through `SetDevice`, and on the initial scan it does not. A device missing from the enumeration is removed from `CaptureDevices`. `UpdateDeviceState` sets `ConnectStateText` to `ConnectedText` only for `DeviceState.Active`. The current render device falls back to the result of `CheckinBTHFCollection` when it is not found in `RenderDevices`.